When the start routine waits to reach the village, it can report success even though the session is not logged in or has no current user. It should only count as ready once a logged-in user is present, so later steps don't run without a session.

The start routine first waits up to 3000 frames, inside a conditional branch, for LoginManager.loggedIn and BlitzHelper.currentUser. It then waits up to Program.MAX_FRAMES for the village. That final wait checks only VillageManager.Instance being non-null, IsReady(), and that IntroTutorialManager.isTutorial is false. When the login branch is skipped, or login is lost afterwards, nothing in the final wait requires a session. A ready village manager from a prior state could then satisfy it while no user is logged in.

I'll fold the login and current-user checks into the final RunUntil predicate. I won't add a separate wait before it, because one combined predicate keeps every condition true in the same frame instead of checking them one after another. The existing exception message and frame limit stay as they are. A test should start from a logged-out state and confirm that the routine does not return while currentUser is null, even if the village reports ready.